The redirect-file check currently runs on every OpenSessionSucceded event, and nothing records how far opening a session has got. Other components cannot tell whether an opening is still in progress, has failed, or has reached the point where the opened session's player should be checked as created. The redirect check should run only at that point, and the progress should be readable from outside.

Today the open-session method builds a credential, awaits Session.OpenAsync, hooks UserBanned, stores the session and raises OnOpenSessionSucceded. Failure goes through the handler that sets IsUpgradeRequired and IsMaintenanceBlock and raises OpenSessionFailed. No state is kept in between. So the other component's Authentication_OpenSessionSucceded handler calls CheckForRedirectFile("OpenSession") unconditionally. It cannot ask the authentication component where the flow stands.

I'll add a nested enum with None, Opening, CheckIBSCreated and Failed. It backs a public property with a private setter and is marked TemplateIgnore(true) like the other non-template members. The state is set to Opening just before the try around OpenAsync. It becomes CheckIBSCreated after Session is assigned and before OnOpenSessionSucceded is raised, so subscribers see it. The failure handler sets Failed before invoking OpenSessionFailed. A plain state property suits this better than extra event arguments, because the subscriber's signature stays the same.

The other component needs a private Authentication accessor via World?.Authentication, and the handler returns early unless the state is CheckIBSCreated. That accessor could be null, so it needs a look. Tests should check the state is CheckIBSCreated inside the succeeded handler and Failed when OpenAsync throws.